The receipt custom-field handler throws on some ordinary orders. A zero-paid order with no reason code lines fails on REASONCODE, and an order with no tender lines fails on INFOCODE. Those fields should hide their column instead of breaking the receipt. MYVALUEEARNPOINT should also show its offline message without first calling the point lookup, since that lookup has nothing to return while offline.

In the REASONCODE case, the current handler reads ReasonCodeLines[0].Information whenever AmountPaid is zero, and the existing comment admits this throws when the list is empty. INFOCODE always reads TenderLines[0].TenderTypeId. MYVALUEEARNPOINT calls WELVEVIKSelectMyValuePoint and converts index 3 with Convert.ToInt16, and only then checks IsMasterDatabaseConnectionString, so the lookup also runs offline. I'm adding Count > 0 guards to the two indexed cases so that empty lists drop into the existing else path, which hides the column. I prefer this to try/catch because it is explicit and keeps the current branching. For the points field I'm moving the lookup and conversion inside the online branch. That makes the offline text independent of the extension call.

Some test changes follow from this. REASONCODE needs a zero-paid order with no lines that expects HideColumn. INFOCODE needs a bare Order() that expects HideColumn. The offline MYVALUEEARNPOINT test switches to a plain Runtime.Context(online: false) with no answer registered, which pins down that the lookup is not needed offline. Other test files change alongside this, including a voucher test that now expects a zero amount to stay zero.